Exporting more than one mesh to .stlc produces a file that loads with broken geometry. Every mesh after the first comes out with its triangles pointing at the wrong vertices. A reader expects all the vertices first and then triangle indices into that single combined list. The exporter should write files that reload into the same shapes, however many meshes there are.

Right now BuildBinaryStream writes the vertex and triangle totals. Then, for each mesh in GetMeshes, it writes that mesh's vertices and right after them its triangles, using each mesh's own local indices. The reader takes the vertex total's worth of points first and then reads triangles as indices into one combined list. So interleaving per mesh breaks things twice. The reader takes an earlier mesh's triangle data as vertex data. And even with the order fixed, a mesh's local indices would point at the first mesh's vertices.

I will write every mesh's vertices in one pass. Then, in a second pass, I write each mesh's triangles with an offset added, and after each mesh I advance the offset by GetVertices().Length. Changing the reader to accept per-mesh blocks is the other route, but existing readers expect the flat layout, and the totals in the header already describe a flat layout. StlcBinaryExporter has the same interleaving and needs the same fix. The doc comments should describe the real layout. A test should export two meshes and check that the second mesh's indices begin at the first mesh's vertex count. It should also check that a single mesh's output keeps its indices as they are.